Opening a PDF loads its embedded images into the image panel, but Flate-compressed images only come out right when they are RGB. An 8-bit grayscale image shows in the wrong colours instead of shades of gray. A 1-bit (black and white) image is worse: the loader never settles on a pixel depth, so that image does not load properly. Reports often contain grayscale scans and bilevel images, so both kinds should show up in the panel with the correct pixels, next to the JPEG and RGB images that already work.

ExportFlateByte inflates the stream and then guesses bits per pixel. It starts at 8 and counts up until width*height*bits/8 equals the decoded length. This works for 24-bit RGB and matches 8 for 8-bit gray. A 1-bit image, though, decodes to fewer bytes than even the first guess expects, so every later guess is larger still and the loop never matches. It has no upper bound. For 8-bit gray the guess is correct, but the bitmap is built with whatever palette GDI+ attaches by default, which is probably not a gray ramp. Probably 8 maps to an indexed format in the switch, since the palette is what decides the colours. So pixel value 53 does not come out as (53,53,53).

I want to keep the length-matching idea and not read BitsPerComponent and ColorSpace from the dictionary, because the caller only passes the data, width and height. The matching changes in three ways. It tries 1 first, then 8 and upward, so depths from 2 to 7 are skipped. Each row is treated as ceil(width*bits/8) bytes, because PDF pads sample rows to a whole byte. The loop also stops after 64, leaving 65, which the switch already rejects, so a stream with no match ends there. For 24 bpp with widths like 101 the ceiling makes no difference, so the RGB case behaves as before.

For 8 bits I replace the palette with a 256-entry gray ramp before locking the bits. The 1-bit path needs more care. The existing trick of reversing the whole buffer and then rotating the bitmap 180 degrees relies on each pixel taking whole bytes. With 8 pixels packed into a byte, reversing bytes does not reverse pixels, so I skip both the reversal and the rotation when the depth is 1 and copy the rows in source order. Keeping both is still right for 8-bit gray: there each pixel is one byte, so the reversal and the rotation cancel out as they do for RGB. I also still need to check the row copy between the packed source and the GDI+ stride. It has to step through the source by the padded byte count per row and not by width*bits/8, or a 10-pixel-wide 1-bit image would read its rows from the wrong offsets. I'm relying on the default 1-bit palette mapping index 1 to white, which the test will confirm.

The test PDF gets two more Flate image streams, built by swapping DeviceRGB to DeviceGray and, for the second, BitsPerComponent 8 to 1. The first is 20x10 gray with value 10x + y, so pixel (5,3) should read back as (53,53,53). That checks both the palette and that no rows or columns are flipped. The second is 10x4 1-bit, with two bytes per row, where a set bit marks x == y and x == 9.

Each row needs only one set bit in each byte, so a single check catches misplaced bits. The test should confirm white at (1,1) and (9,2) and black at (1,0) and (8,3). A pixel in the second byte of a row tests the row padding, and an off-diagonal pixel tests that rows are not flipped. The image count in the panel goes from 2 to 4.